The `loadLibrary` and `getProcedureAddress` wrappers in HSUtils pre-initialise their result and then reset it to `IntPtr.Zero` again on failure. Both should be reduced to the minimal form with unchanged behaviour: a handle or address on success, `IntPtr.Zero` on failure.

Right now `loadLibrary` declares `retValue` as `IntPtr.Zero`, calls `NativeLibrary.TryLoad` on `Path.GetFullPath(path)`, and if that returns false it assigns `IntPtr.Zero` again. `getProcedureAddress` does the same with `TryGetExport`. Both the pre-initialisation and the failure branch are dead weight. An out parameter is always assigned by the callee, so the initial value is overwritten. The failure branch only helps if the Try method could hand back a non-zero value while returning false. My understanding is that .NET's `NativeLibrary` leaves the handle or address at zero on failure, but that is worth a quick check against the documentation.

I'll declare the out variable inline, drop the boolean check, and return the value directly. I'll add a short comment recording that failure yields `IntPtr.Zero`, so readers know the ignored return value is deliberate. I could instead keep a ternary on the returned bool. That would hold even if the runtime ever behaved otherwise, but it is more than this needs. Callers keep relying on a zero check, and nothing else has to change. A test should load a missing library path and look up a missing export, asserting `IntPtr.Zero` each time, and check that a real library and export give non-zero values.